The battery indicator on screen reads its value into a local named gVoltage, but the value is a percentage capacity, not a voltage. That misleads anyone reading or maintaining the drawing code. The name should say what the value actually is, and the display should stay exactly the same.

DrawBatteryLevel reads Battery.Capacity into a double called gVoltage. It uses that value to size the fill bar, 1 plus Math.Max(Math.Min((int)(1 + 0.17 * value), 100), 1), and it prints the value truncated to an int with a "%" suffix. Capacity is already a percentage, computed from the measured voltage elsewhere, so calling it a voltage is simply wrong. The "g" prefix is also unclear, because this is a local and not a global. Renaming it to capacity makes the 0.17 scaling and the "%" label read correctly. The same tidy-up, with names that say what a value means, is probably being done across the other screens and the battery code.

This is a pure rename. The rectangle coordinates, the clamping and the string position all stay the same, so the drawn pixels should not change. I am not touching the clamping, although as far as I can tell the bar can only reach 19 pixels at 100 %. A test only needs to confirm that the rendered buffer is the same for a few Capacity values, for example 0, 50 and 100.